The helpers that enumerate a view's scribe parts and holes, both all of them and only the selected ones, are private, so other code in the Cam application cannot reuse them and ends up duplicating the ordering logic. Expose them within the assembly under names that say they return features.

Right now GetSelectedItems and GetAllItems are private iterators in this class. Each walks mScribes first, then the holes, yielding ISelectable values lazily, so selection is read at enumeration time and not when the method is called. Nothing else in the project can call them. I want other Cam code to get the same scribe-then-hole order without rebuilding it. I'll make them internal rather than public, so they stay inside the assembly and don't become part of an outside contract. I'll also rename them GetSelectedFeatures and GetAllFeatures, because "items" says little once they're called from other classes. The summary comment that cross-refers to the selected variant has to follow the rename.

Every existing caller of the old names inside this class needs updating. That probably means a search across the project, along with any reflection or string references, which I still need to check. The method bodies stay the same, so ordering and laziness don't change. A test should pin down that scribe parts always come before holes in both methods. It should also check that selection changed after the call but before enumeration shows up in what GetSelectedFeatures yields. Nearby files also drop using directives that are probably no longer needed, which is unrelated tidying.